The six crowd-control states in the state rank table each repeat a bare rank number. Any other logic that asks "is this crowd control?" has to repeat that number too, and the copies can drift apart. The crowd-control rank should be defined once and used everywhere, with no change in behaviour.

Today `s_ranks` maps action states such as Casting, DoSkill, Dash and MoveByStick to 1. It maps CCStun, CCAirborn, CCBack, CCDown, CCPull and CCSpringback to the literal 2, and the Dead variants to 3. The rank probably decides which state may override which. Any check elsewhere for the crowd-control tier would have to hard-code 2 again. I am switching the six crowd-control entries to `CCRank` so the table and those checks share one value. I am leaving the 1 and 3 entries alone because only the crowd-control tier needs a shared name, and keeping the scope small avoids churn.

`CCRank` must equal 2, so the ordering between move states, crowd control and death stays as it is. I also need to make sure it is a `const`. If it were a `static readonly` field declared after `s_ranks`, it would still read as 0 when the dictionary initializer runs. A test should check that every CC key resolves to `CCRank`, and that `CCRank` stays strictly between the action rank and the death rank.